Two tests in TaskJobTests drive the donate exp box. They set the game's clock to a fixed time and run frames, but the fake server still reads its own clock. The two sides then disagree on how much exp the box has produced since lastProduceExpTime. The box should fill by the same game time on client and server, so these tests give stable results.

In both TaskJobTests scenarios the test writes a donateExpBoxInfo whose lastProduceExpTime is `now`. It calls GameManager.GetInstance().SetCurrentTime(now) and then runs frames or builds a clerk. The client works out the box's fill from GetCurrentTime(). The server in GameServer probably computes production from its own notion of time, likely wall-clock, so the two values drift. The test can then see exp that the client never showed, or a mismatch.

The server exposes a settable Clock, and the other tests are moving to point it at the game clock. HospitalEventTests does this after SetCurrentTime, and BuildingJobTests seeds the game time from Server.Now(). I'll assign GameServer.Server.Clock = () => GameManager.GetInstance().GetCurrentTime() right after each SetCurrentTime. I'm using a lambda rather than a snapshot so the server follows any later clock change the test makes. Because Clock is static, it may carry over into other tests. Whether something resets it between tests still needs a look. The tests should show the box's produced exp matching on both sides after the frames run.